The MivoRia.Hawk.Synthetic.Library source files have built up `using` directives they no longer need. These add noise, trigger unused-import warnings, and make the code look tied to namespaces and assemblies it does not really use. Clean up the imports without changing any behaviour.

This file imports MivoRia.Agent.Monitor.Implementation.Agent.Core, MivoRia.Agent.Monitor.Implementation.Capabilities, MivoRia.Hawk.Common.Synthetic.Transaction.DataObjects and MivoRia.Hawk.Common.BackEndDataObjects.Timing. Nothing in it seems to resolve a type through those namespaces. The other imports look like they are still used, including the Agent domain value types, Monitor.Domain.Entities, the SyntheticNode and Common back-end objects, logging, and System.Net. So I'll keep those and drop only the four stale ones. The same clean-up runs across many files in MivoRia.Hawk.Synthetic.Library, so I'm doing it as one mechanical sweep rather than as a series of small fixes.

Removing a using can still matter in C#. An extension method, or an ambiguous simple name, may quietly bind through one of these namespaces. So I need the compiler to confirm each removal rather than trusting a glance. Because the change is purely about imports, the real test is that the project builds with no new errors and no change in which overloads get chosen, and that the existing tests still pass. No new tests are needed.